Loading the same SOFA file more than once inflates the ratings. Each load counts the expert's acceptance of a manually hit source item again, and counts the expert's rating of an aspect again. A manual hit rated 1 is counted twice even on the first load. Re-loading a file should leave the accept and not-accept totals unchanged, so that each expert judgement counts exactly once.

Right now the manual-hit path calls AddRaitingSourceItem with 1 every time it resolves the child object, whether or not the annotation already exists. When raiting is 1, the rating block later calls AddRaitingSourceItem again for the same item, so that hit is counted twice. The rating block has no guard against repeats either. If annotation has an AspectID and no SourceID, it adjusts the aspect rating, and it always adds to the source item rating, however many times the file is loaded. I will count the hit acceptance only when annotation is null and raiting is not 1, because in that case nothing else counts it.

For ratings I could track loaded files, but a stored Raiting row with the same expertText, annoID and value already records what has been counted. So I check for that row first, and skip both the aspect update and the source item update when it is found. If the value changes, the row won't match, and the existing record-replacement logic still runs. Tests should load a file twice and assert RaitingAccept of 1 for a hit, and RaitingNotAccept of 1 for a -1 aspect rating.